The device configuration page no longer fits the shared page base class that the other dialog pages now use. Its overrides, the way it reaches the live device connection, the stored connection address and timeout, and its status and refresh calls all use older names. The page should build again and plug into the common page lifecycle like the logger and points pages. Connect-on-show, the new-session dialog, reload, save, reset and the close check must keep working exactly as before, and the default folder must still be saved and restored with the settings.

Today the page reaches the connection through BaseForm.CurrentClient() and replaces it with BaseForm.SetCurrentClient(...). It keeps the port in SessionPort and the timeout in SessionTimeout, and its overrides are OpenSession, ConfirmClose, ShowNewTagDialog, ReloadTags, OnItemsChanged, OnSettingsRestored and OnSettingsReset. The logger and points pages that change alongside it already use a Device property on BaseForm, ConnectionAddress, ConnectionTimeout, SessionBaudRate, StartNewSession, SerializeSettings, ShowStatus and ShowError. So the base class has probably been reshaped, and every override here now points at a member that no longer exists. The page simply does not compile against it.

I will map each old hook to its counterpart. OpenSession becomes OnSessionVisibleChanged(bool firstTime), ConfirmClose becomes ConfirmDiscardChanges, ShowNewTagDialog becomes StartNewSession, ReloadTags becomes PrepareSession and OnItemsChanged becomes OnItemsCollected. RefreshPage calls become RefreshAll. The bodies stay the same. The new hooks could be given thin wrappers that call the old methods, but that keeps two vocabularies alive, and the sibling pages already use the new names directly. I follow them instead.

I will replace every read and write of the connection with the Device property. That covers connect-on-show, the new-session dialog, bulk reload, save, reset, export file naming, UpdateState and CheckConnection. The failure paths must still call Shutdown through the null-conditional and then set Device to null, so the next visit starts with no client instead of a half-open one. The DeviceId comparison against the stored connection must still throw and land in that same cleanup. The 10000 ms timeout set before bulk and reset reads stays as it is, and so does the ordering where the client is shut down before the dialog opens. The baud rate field keeps its name SessionBaudRate, because the sibling pages use that name too.

The settings hooks need more care. OnSettingsRestored called a RestoreSettings helper, and OnSettingsReset called ResetView. In the new shape I call base.SerializeSettings and base.RefreshView and then add this page's own work: exchanging DefaultFolder in the default section, and calling UpdateState. This assumes the base implementations do what those helpers did. I want to confirm that in the base class before relying on it. DefaultFolder is still passed by ref because it is a static field shared by every instance of the form.

ShowSuccess after a reload has no counterpart that I can see among the new helpers, so I use ShowStatus. This may change how the message looks, and that is worth a check in the UI. The firstTime argument keeps its name in OnSessionVisibleChanged, but I should verify that the base class raises this hook with the same meaning: true only on the first visit. Otherwise the default folder would be created on the wrong visits. Other pages and the base class itself change too, so anything else that still calls CurrentClient or SetCurrentClient needs a search across the project.

Tests should pin down a few behaviours. Showing the page with no Device builds a session from ConnectionAddress, SessionBaudRate and ConnectionTimeout. A DeviceId mismatch leaves Device null and shows an error. Cancelling the new-session dialog leaves a shut-down client. ConfirmDiscardChanges returns true when there is no Device or no active configuration. Loading and saving settings round-trips DefaultFolder as well as whatever the base class persists. Finally, a dropped connection detected by CheckConnection clears Device and both configuration slots.